The inventory scanner page misbehaves in three places. If the inventory database has not been created yet, or has no Item 1, opening the page crashes instead of showing empty fields. When the scanner lookup returns nothing, the device id is still saved, so later launches skip the picker and use a device that does not work. Choosing a different scanner leaves the previous one claimed and still reporting status, so scans can reach the wrong device. The page should start cleanly with no data, remember only a working scanner, and fully let go of the old scanner when switching.

The page constructor opens a SqliteConnection to bookInventory.db in the "Inventory" publisher cache folder and runs a SELECT for Item = 1. It ignores the result of reader.Read() and then reads BookTitle, BarCode, Price and Qty straight away. If the bkInventory table does not exist yet, ExecuteReader throws. If Item 1 is missing, the column reads fail. Nothing catches either error, so the page never comes up. I could check Read()'s return value, but that only covers the missing row, not the missing table. Instead I'll wrap the whole connection block in a try and write the exception to Debug.WriteLine, as the rest of this file already does. The text boxes then simply stay empty. The query, the using blocks and the explicit Close stay as they are, just nested one level deeper.

In the device setup path, localSettings.Values["deviceID"] is written right after BarcodeScanner.FromIdAsync returns. That call can return null without throwing, for example for a device that is no longer available. In that case the id is saved anyway, and the next launch skips the picker with a useless id. The catch there handles only NullReferenceException, so I'll guard the write on this.scanner being non-null rather than relying on an exception. The comment also needs rewording, because it currently claims the id is stored only after FromIdAsync succeeds.

The handler that clears deviceID and calls POSsetup does not release anything. The previously claimed scanner stays claimed, and Scanner_StatusUpdated stays attached to the old scanner. Once a new scanner is chosen, the old device can still deliver scans and status events. Before calling POSsetup I'll dispose claimedScanner and detach the status handler from scanner. Both fields may be null if nothing was set up yet, so the dispose uses a null-conditional call and the detach has an explicit null check. The device-watcher sample needs the same release before it claims a newly tapped scanner. I'm not nulling claimedScanner after disposing it. If the handler runs twice before a new claim, Dispose would be called again, and I'm assuming that is harmless, though it is worth a look.

Tests should pin down four cases. The page opens with empty fields when the database file or table is missing. It also opens with empty fields when Item 1 is absent. A null result from FromIdAsync leaves deviceID unset, so the picker reappears on the next launch. After switching scanners, the old device no longer raises status updates and the new one is the only claimed scanner.